With the simple moving average option checked, the chart's average line is built from the wrong data. It reads a secondary Y value of a fixed series name instead of the main Y values of the chart's first series. The averages should follow the primary values that are actually plotted.

When chk_MovingAverage_Simple is checked, the code calls DataManipulator.FinancialFormula with MovingAverage and the period from cls_Variables.sv_cmb_MovingAverage_Period. The input is the literal "Series(0):Y2" and the output is "Series2:Y". This probably doesn't mean what was intended. The input string is parsed as a series name, and ":Y2" picks the second Y value. So it points to a series literally named "Series(0)" and to its Y2 values, which are likely empty or missing for ordinary single-value data. That yields nothing useful, or fails.

I'll pass .Chart1.Series(0).Name as the input. That resolves the first series by index at runtime, whatever it is called, and with no Y suffix the formula uses the primary Y values. I'll update the comment to match. The output to "Series2:Y" stays as it is. I still need to check that a series named "Series2" exists, and I still need to consider the case where the chart has no series at all, since Series(0) would then throw. A test should check that the averages in Series2 match a hand-computed simple moving average of the first series' Y values for the chosen period.